When entering a move, typing the direction "up" is rejected as out of range, so players cannot move a peg upward. The direction prompt's accepted range does not match the codes the direction words produce. All four directions should be accepted.

In PlayerMove, the column and row are read as 1-based values bounded by the board's dimensions. The direction, however, goes through PlayerControls.RealValidInt with a range of 1 to 4. The existing comment admits that direction words parse to 0 to 3, so "up" parses to 0 and falls outside the range. The mismatch is in the bounds, not in the parsing. I will change the range to 0 to 3 so it matches the Direction enum codes, which is probably also what getValidMove expects. Shifting the parsed value by one is the other option, but it would push that offset into every consumer of Direction.

The class summary and the inline comment need updating so the direction is described as a 0–3 code. A test should feed column 4, row 6 and "up" on the Cross layout, then assert that the output does not contain "out of range".